When a panorama's filter is set to include and its filter entries are given or changed afterwards, the include intent is sometimes lost and the entries are treated as exclude. Config values for the input-file filter with stray spaces also fail to resolve. Both should work regardless of ordering and whitespace.

Each panorama entry has a filterfunction property and a ConvertIncludeToExclude step. The comment says this step only converts when filterfunction is currently include. It probably inverts the filter into an exclude form and sets filterfunction to exclude. That conversion runs both when the filter is set and when the filter function is set. The trouble is that after the first conversion, filterfunction already reads exclude. When the filter is then set again, the conversion is skipped, so the new filter is applied as exclude even though the user asked for include. Reading filterfunction back cannot tell me what was originally requested, so I keep a private requestedFilterfunction, defaulting to exclude. I record it at the end of the filter-function setter, before converting. Just before the conversion in the filter-setting path I restore filterfunction from it, so every new filter goes through the same conversion. A test should set include, then filter, then a different filter, and check that the last one is converted too. It should also check both config orderings.

Separately, when the config line is split, array[1] can carry leading or trailing whitespace. That whitespace then becomes part of the path handed to FilterByInputfile. I will trim it there. A config value with spaces around the path should be worth a test.